The test method names in MenuTests carry prefixes like J1_, J4_ and J12_. These tie each test to a numbered entry in an outside document that the tests no longer lean on. The prefixes make names noisy. They are also misleading: two menu tests share J4_, and the numbering skips across the menu, shop and level test classes. Each test should be named only by the behaviour it checks, so the names read on their own and stay valid without that list.

Right now every fact in MenuTests starts with a job number, for example J1_SplashSetsTheFrameRateAndLoadsTheMenu, J3_AnOpenCategoryLoadsItsLevels, or the two J4_ tests for locked categories. The rest of each name already says what the test checks. The numbers only mean something next to the shared jobs list. The scene-building helper's header comment is losing its reference to that list too, and will say it builds objects as the engine's scenes hold them. Once that link is gone, the prefixes are dead weight. The duplicated J4_ also implies a grouping that nothing enforces. I'm dropping the prefix and keeping the descriptive part untouched, so nothing about a name's meaning changes.

I'm not renumbering or reordering, and I'm not adding traits or attributes to keep the grouping. Nothing in the test code uses the numbers, and a trait would just keep the outside list alive in a new form. The same cleanup has to land in ShopTests (J11_) and LevelTests (J5_ through J10_ and J13_) at the same time, so no prefixed names are left anywhere. I need to check that no two stripped names collide. The J4_ pair stays distinct, since LockedCategoriesPrompt and NoThenYesBuysTheCategoryOnceAndStaysOnTheMenu are different names. Test bodies don't change, so the existing assertions keep covering the same behaviour. The only outside effect is any filter or script that selects tests by the old names, and that still needs a look.